When HIS sends a settlement cancellation a second time after the insurance centre has already undone it, the cashier should be offered to cancel the HIS settlement only. That happens today only if the centre's error text begins with the "visit info is in an invalid state" message. Some centres put the function number, such as "[2208]", in front of the reason. With them the cashier gets the generic forced-cancel prompt instead, and the refund is handled wrong. The known reason should be recognised wherever it appears in the centre's message.

In the 2208 cancellation path, when cancleSettlement fails, the code looks for the "获取到的就诊信息为无效状态，不能办理结算撤销业务" text with IndexOf and checks `i != 0`. So only a message that starts with that text counts as "the centre already cancelled". A message that contains it after a prefix like "[2208]" gives a positive index. It then falls into the "医保中心提示…是否强制撤销HIS结算信息？" branch, as if the error were something unknown. The real intent is "does the message contain this reason". The check should be `i < 0` for the unknown-error branch, so any index of zero or more means the known case.

I considered stripping a bracketed prefix before comparing. That would tie the check to one centre's format, though. Testing for containment is simpler and covers any prefix. The later branch probably still uses the same index, so it needs a look to make sure nothing else assumes position zero.

For the test, I settle once with M5, cancel once with M5C, and then cancel again against a stub centre. The stub is an HttpListener on a free loopback port that always answers infcode -1 with the prefixed 2208 reason. DialogHelper.MessageAnswer is set to Yes. The test pins down that errorCode is 0 and that errorMessage contains "已成功退费但在HIS未成功退费", which proves the prefixed reason reached the HIS-refund-only path and not the generic forced-cancel prompt.